The MonoBehaviour scripts, DisappearingFloor among them, carry boilerplate that does nothing useful. There are empty public constructors and empty Main methods, and the Unity message methods are marked `new` even though MonoBehaviour declares nothing for them to hide. This produces compiler warnings and obscures intent. Clean them up without changing behaviour.

DisappearingFloor has an empty public constructor, an empty `Main`, and declares Start, FixedUpdate, OnCollisionEnter2D and ReAppear as `public new virtual`. MonoBehaviour has no members with those names, so the `new` modifier hides nothing and probably only earns a warning. The constructor is the implicit default anyway. Nothing in the file calls the empty `Main`, which does no work. I remove all three and keep the methods `public virtual`. Dropping `virtual` as well would be tidier, but a subclass might override these methods, so I leave that alone. Unity finds the message methods by name, which means the callbacks still fire.

The same pattern appears in ClimbableRoof, BouncyThing, ColorChanger, CheckPoint and several other scripts, so I clean those at the same time. Before removing `Main`, I should search for any callers, for example SendMessage("Main"). A scene smoke test should confirm that floors still fade and reappear after `waitTime`.